The named callback parameters on the shared confirmation popup (ShowThirdView on CommonCtr) are called lhandClick and rhandClick, which names them after button position rather than meaning. Confirm/cancel intent is unclear at call sites and easy to mix up. The parameters should be named for their meaning, confirm and cancel, and every caller in the building info view should keep working with the same behaviour.

In BuildingInfoView, three calls to ShowThirdView with PopupBtnType.DoubleBtn pass their callbacks by name: the dismantle confirmation passes okDismantle, the cancel-upgrade confirmation passes querenCancel, and the upgrade confirmation passes an inline lambda. That lambda checks costNum against the user's Coin and either shows the not-enough-coin message or calls querenShengji. Each call passes null for the other handler. Because these are C# named arguments, renaming the parameters in the ShowThirdView overloads to okHandle and cancelHandle breaks every call site at compile time until the names are updated, so the calls here must switch to the new names.

I keep named arguments rather than switching to positional ones. The calls mix a transform overload and a string-title overload, and positional arguments would hide which callback is which, the very problem the rename addresses. The mapping stays one-to-one: what went to lhandClick goes to okHandle, and what went to rhandClick goes to cancelHandle. Behaviour should not change. Other callers of ShowThirdView elsewhere in the project probably need the same update, and I still need to search for them. A useful check is that the project compiles and that the confirm button on each popup still runs its action.